In the selection dialog's confirm logic, both branches call the source data table `gt`. The name says nothing about what the table holds, so the selection code is harder to read. The variable should get a descriptive name, and behaviour must not change.

The confirm handler clones the schema of `Data.Tables[0]` into `dt`. In CheckBox mode it walks every row and keeps those whose IsSelect is true. In the other mode it takes the first selected index `sels[0]`, after checking that something is selected and showing "请选择记录！" if not. It copies that row's ItemArray into `dt`, puts `dt` in `this.Tag`, and returns OK. Both branches declare a local `gt` pointing at `Data.Tables[0]`. That terse name hides the fact that it is the list's source table, as opposed to `dt`, which is the result.

I'm renaming both locals to `listTable`. Each lives in its own block scope, so the rename stays local and causes no conflict. I'm not inlining `Data.Tables[0]`, because a named local makes the copy step clearer. Nothing else depends on these names. A test should confirm that `Tag` still holds the checked rows in CheckBox mode and the single focused row otherwise.